Several optional parameters on the drawing API are being renamed so that their names say what they control. Examples are the snap designation on DrawSnapPoint and ProcessSnapItem, the text height and width limits on DrawText and GetFormattedText, and the Z values on BeginFigure and LineTo. The center-mark renderer still passes the old argument names, so it no longer compiles. It needs updating so the build succeeds and the center mark draws and snaps the same way as before.

The center-mark renderer rotates around the center and draws a cross. It registers a center snap point with DrawSnapPoint, passing snapDesignation: DrawingSnapDesignation.None. It then wraps two transparent lines, one vertical and one horizontal, in ProcessSnapItem blocks, again passing snapDesignation: None. Those lines exist only as snap targets. The drawing context's optional parameters are being renamed to more precise names. On DrawSnapPoint the parameter becomes designation. On ProcessSnapItem it becomes boundsDesignation, which probably reflects that it designates the item's bounds and not a single point. Every named-argument call site that still uses the old name will fail to compile.

The fix is simply to use the new names with the same value, None, so behaviour should not change. I keep named arguments rather than switching to positional ones. Positional arguments would hide which optional slot is being set, and a later reordering could silently pass None to the wrong parameter. Other renderers need the same treatment for maxTextHeight, maxTextWidth, startPointZ and pointZ. It is worth searching for any remaining old-name callers. A rendering test should pin down that the center mark still exposes the Center, VLine and HLine snap targets and draws no visible designation for any of them.